When a new wave is announced, enemies start spawning immediately, so the announcement gives the player no breathing room. The wave text can also appear after the player has died. Each wave should be announced only while the player is alive, followed by a short spawn-free pause.

Right now the wave announcement fires as soon as newWave is set and no active EnemyController remains, with no check on the player's state. The waitFor coroutine only yields on WaitForSeconds and does nothing else. Waiting inside a coroutine does not hold up Update, so whatever calls it keeps spawning as usual. The fix is to make the wait do real work: call the existing stopEnemySpawning(true) before the yield and stopEnemySpawning(false) after it. I prefer this to adding another timer in Update because the spawning toggle already exists and keeps the pause in one place. I'll also gate the announcement on !gameManager.getIsPlayerDead(). The pause is probably meant to last about 5 seconds.

There is an edge case. If the player dies during the pause, the coroutine still re-enables spawning when it finishes. I need to check how restart and death interact with that, and whether coroutines are stopped on reset. Tests that rely on enemies being present right after opening or restarting the game will need to wait past the pause. A test should pin down that no enemies exist just before the pause ends and that the first batch appears just after it, for wave 1, for later waves, and after a restart.